The STOP (Stochastic Peak) system class does not describe itself. It has no name, abbreviation, description, system class, parameter list with defaults, or display line labels for the host to list and configure it. Its scale plot call also uses an older scale-label constant and a palette entry that no longer fit the current plotting API. The STOP system needs to register and plot the same way the other oscillator systems do.

CSystemSTOP inherits CSystemBase and overrides AdvisorText, but it never tells the base class what it is. Without that, the host probably cannot show its name, put it with the oscillators, or offer parameters and default values. The fix is a constructor in the same form as the sibling stochastic system STOC. It sets the description "Stochastic Peak"/"STOP" with a short rule text, the oscillator class, and five parameters: K Periods, K Smoothing and D Periods as period types, and Low Level and High Level as float types. Defaults are 14, 3, 3, 20 and 80. It also sets two display lines, %K and %D. I keep the parameter order identical to STOC because the two share the same stochastic inputs, and existing code probably reads parameters by index. I still need to confirm that order.

In the plot routine, PlotFullScaleCustom currently takes enuPCDScaleLabel.SCALELABEL_BASELINE and the PCD_NSPALETTE_PLOTAREA palette. I am changing these to the literal scale type 2 and enuPCDPalette.enuPalScale, matching STOC and RSIP. The Y and X arrays that are shared with the lines and the signals stay as they are. A test should check that a new instance reports five parameters with those names, types and defaults, and two display labels. It should also check that the plot still draws the scale, %K, %D and the signals against one scale.